The print driver's main window has two ways to get stuck. If the server answers an upload with a code other than 200, 300 or 404 (for example 500), the job stays in Work, and no further PDFs are uploaded. If PDFs arrive while no organisation is registered, the user sees the warning, but polling stops. Even after an organisation is added, later PDFs are never picked up or sent. An unknown server answer should end the job as failed with the usual "print failed" text. Once an organisation exists, pending and newly arriving PDFs should be sent.

In SingletonMain the upload-finished handler switches on e.Status. Case 200 and the 300 and 404 cases set an outcome, and nothing else is handled. The existing comment admits that any other code leaves the job in Work, and a job in Work blocks further uploads. The smallest fix is to let the 404 branch also be the default. Then any code outside the known ones sets Info to the printFailed resource and Status to Error, and the queue moves on. Adding a separate 500 case would only move the problem to the next unexpected code.

The organisation lookup has a matching trap. When GetOrganisationsFromRegistry returns nothing, it shows the noOrganisationsErrorAlert box, and the comment says the timer stays off. Nothing turns the timer back on, so a later batch never asks again. I re-enable the timer on that path, which keeps polling running. The jobs stay unassigned, and the next batch goes through the same lookup. That lookup either finds the newly registered organisation or warns again. Doing it this way avoids watching the registry for changes.

Keeping the timer alive has a side effect for the tests. A disposed SingletonMain whose timer keeps ticking could pick up the next test's PDFs. So the tests should stop the "timer" field before disposing, in a shared TestSupport helper rather than by calling main.Dispose() directly. I also notice that tabControl_Selecting reads SelectedTab, which can still be the tab being left. It should use e.TabPage instead.

For tests, I add a 500/printFailed/en row to the dialog theory. One fact checks that a 500 answer ends the single job as Error with the printFailed text. Another starts with the organisation deleted and a PDF queued. It closes the warning form and registers the organisation, then writes a second PDF once elapsedTime reaches 1000. It waits until both jobs succeed, and asserts that both carry organisation "1001". That pins down that polling really continues after the warning.